In the company portal's FAQ management, a signed-in company can delete or edit an FAQ entry just by supplying its ID, even when that entry belongs to a different company. Deletes and edits should only succeed on the company's own entries. Also, after saving or deleting, the user is sent to whatever `returnUrl` was passed. That redirect should stay within the site and otherwise go back to the FAQ page.

Right now the delete action passes the incoming ID straight to `Por_Faq.DeletePor_Faq`. The save action calls `Por_Faq.UpdatePor_Faq(model)` whenever `Faq_ID` isn't "0". Neither one checks who owns the record. The company identity is available from the encrypted "Solmedex" cookie via `CookieSecurityProvider.Decrypt` and its "CompanyID" value. I'll put that lookup in a small private helper. It loads the stored FAQ with `Por_Faq.SelectPor_Faq(id)` and compares its `Faq_Company_Ref` to the cookie's company. I compare against the stored record, not anything in the posted model, because the request controls the model. On a mismatch I throw `UnauthorizedAccessException` with the message "دسترسی مجاز نیست". Both actions already catch exceptions and put the message in `TempData["Error"]`, so the user sees it without any new error handling. The insert path doesn't need this check.

Edge cases: with no cookie, or an empty CompanyID, the company stays 0. The check then only passes for a record whose owner is also 0, which probably shouldn't exist. If `SelectPor_Faq` returns nothing for an unknown ID, the property access probably throws. That still lands in the catch block and blocks the operation, though with a less friendly message. It's worth a look. For the redirect, I'll use `Url.IsLocalUrl(returnUrl)` and fall back to "/Company/Portal/Faq". Tests should check three things. Deleting or updating another company's FAQ leaves it unchanged and sets the error. The owner's own operations still succeed. An absolute external `returnUrl` redirects to the fallback.